The NTC setting feature does not build because it still refers to the old lowercase enum members `disabled` and `unknown`. The `NtcSetting` enum now uses PascalCase member names. The feature needs to compile again and keep behaving as before: it rejects a Disabled selection on write and stores Unknown when the selection byte is ambiguous or empty.

`NtcSetting` now declares `Unknown`, `Disabled`, `Custom`, `Ntc1`, `Ntc2`, `Ntc3` and `LedLightEnignes`. The bit lookup table in the other part of the partial class already uses these names. This file still compares against `NtcSetting.disabled` in `SetNtcSetting`, and it adds `NtcSetting.unknown` in two places: when more than one bit is set and when no bit is set. C# is case-sensitive, so none of those references resolve. The fix is a rename at each use so the code matches the enum. I won't add lowercase aliases to the enum, because that would give each value two names. The logic stays exactly as it is.

I still need to search the rest of the project for other lowercase uses, such as view models, scripts and tests. Tests should check three things. `SetNtcSetting` with `Disabled` must throw `ArgumentOutOfRangeException` naming `setting`. A selection byte with several bits set must store `Unknown`. A byte with no set bit must also store `Unknown`.